The compiler is being moved off the separate Layers namespace, so that room, layer and sequence types resolve within the compiler's own code. Effect-layer property conversion in this file should keep working afterwards. Float-typed effect parameters must still map to the Real property type.

This file imports Layers. When it converts effect layer properties, in both the nested parameter switch and the top-level one, it switches on objectValue.type. The case for the numeric kind is written as eEffectPropType.Float, and that case sets prop.type to EffectPropType.Real. Colour and the other kinds have their own cases. The default, per the comment, is Real. Once the Layers import is dropped, eEffectPropType probably resolves to a definition whose numeric member is named Real rather than Float. That name still needs a check, so I'll confirm it before building. If it is Real, the Float label stops compiling.

So I remove the using and rename both case labels to eEffectPropType.Real. I do this rather than aliasing the old namespace, because other files are dropping it too. One of them uses an explicit alias instead, to pin GMSequence. The mapping itself does not change.

A test should show that a numeric effect parameter still comes out as EffectPropType.Real, and that colour parameters keep their own mapping.